The local variables in the poker group display code have vague names. `action` holds whether the action is chi or peng, and `bu` holds whether it is bu. This makes the face-up, face-down and locked-state logic harder to read. We want names that say what each flag means. The behaviour must stay exactly the same.

In the loop that sets up each PokerView, two booleans drive the display. `action` is true when Type is ACT_CHI or ACT_PENG. `bu` is true when Type is ACT_BU. With `action`, only the first card is shown Front, and only when IsMe is true; every other card is Back. With `bu`, the first card is Back. Locked state is applied only when `!action` holds. The name `action` reads as though it means "any action", which misleads anyone reading the locked-state condition. I'll rename them to `isChiOrPeng` and `isBu` so each flag names the exact types it covers. This fits the other renames going on across the project, such as `mc` to `match` and `mJson` to `recId`.

This is a rename only. The conditions, the order of branches and the comments stay the same. Both variables are locals, so no other file is affected. I just need to update every use within the method. No new test is needed beyond checking that chi, peng and bu groups still render the same as before, including locked cards outside chi and peng.